The account-deletion view model in the patient app's My Account section no longer compiles against the reorganised core. It still imports a services-interface namespace that the patient core no longer uses. It imports CommonCoreApp as if it were a namespace. Its alert dialogs ask for the HK Grotesk bold font, which the font set no longer offers. The screen needs to build again and keep its behaviour: the delete confirmation, and a single shared network-error alert. Both dialogs should use the app's current bold font.

Today this view model shows a confirmation dialog. Confirming runs DoDeleteAccountCommand. When the request fails, it takes CommonGlobalStateSettings.SyncLocker. If NetworkErrorIsShow is false, it sets the flag and shows one connectivity alert on the main thread. The alert's button callback clears the flag. Both dialogs pass Fonts.HK_Grotesk_Bold. The build breaks for three reasons. "using CommonCore.CommonCoreApp;" names a type, not a namespace. The patient interfaces such as IPatientDataService, IPatientAuthenticationService and IPatientUserDataService now live directly in PatientsCore, so the PatientsCore.Services.Interface import is stale. The HK Grotesk font entry appears to be gone, because sibling code is moving to Fru* names like Fonts.FruNBook.

For the import, I switch to "using static CommonCore.CommonCoreApp;". That brings the static members in directly, which probably keeps the unqualified LocalizationProvider calls resolving. I still write the global-state accesses as CommonCoreApp.CommonGlobalStateSettings. "using CommonCore;" already makes CommonCoreApp reachable, and the qualified form makes clear that the lock object and the flag are app-wide shared state, not members of this view model. The bold font becomes Fonts.FruBold in both the confirmation and the error alert, so the screen matches the rest of the app's restyle. I only drop the stale import here. I don't touch the lock or flag logic.

The one behaviour to keep intact is the alert guard. The flag still has to be read and set under the same SyncLocker, and cleared only in the button callback, so that concurrent failures produce a single alert. A test should check that two failing delete calls show one connectivity dialog, and that a later failure shows it again after dismissal. It should also check that confirming the first dialog invokes DoDeleteAccountCommand. Other view models that import the old interface namespace or use the old font names still need a look.